The presentation test suite stops at the combat host contract. The newer managed presentation pieces are not exercised by any test: blend-graph pose evaluation over authored and native clips, pose update cadence, two-bone IK and ground contact, rigid mesh batching, drop rendering, camera target choice, runtime counters and the managed crash log. A regression in any of them would only show up in a running game. I want focused tests that pin each piece's observable behaviour, using small hand-built rigs and scenes, so that later changes to them are checked.

The existing tests cover host-contract validation and end with a consumer throwing COMBAT_HOST_CONTRACT_NOT_VALIDATED. The classes for jobs 18 through 25 (BlendPoseEvaluator, AuthoredPoseSampler, NativeClipSampler, PoseCadence, RigContacts, RigidMeshBatch, DropBatch, CameraTracking, RuntimeCounters and CrashDiagnostics) already exist, and no other code needs to change. The work is to give each one a test whose numbers I can derive by hand, rather than to compare against snapshots.

Most of these tests need a skeleton, so I start with one small helper. It builds a leg of three bones: a hip at (0, 1, 0) and a knee and ankle each 0.5 m below their parent, with poses reset to rest. With that geometry the expected values are easy to work out. For the blend graph I build a blend1d node on "speed" with idle at threshold 0 and walk at threshold 2. Walk lifts the hip by 0.2 m and ramps a "smile" morph from 0 to 1. At speed 1 and time 0.5, walk should carry half weight at its midpoint, so the hip sits at 1.05, the knee's global origin at 0.55, and the smile at 0.25. At speed 2 and time 1.5, looping should wrap to 0.5. An unknown clip name should leave the pose untouched. That covers weighting, looping, morph routing and the missing-clip case.

For native clips I build a real AnimationPlayer with one position track on "Skeleton:hip". The test checks that installing switches the player to manual callback mode. Seeking to 1.25 should land the hip at 1.25, and a half-weight blend at phase 0.5 should land it at 1.375. A missing clip should return false and reset the rig to rest.

PoseCadence depends on screen size. The comment's estimate is about 84 px for a 2 m actor at 10 m and 211 px at 4 m. Over six counted frames I expect 2 updates for the far actor and 6 for the near one. A camera outside the tree should always allow an update. A target behind the camera should be refused unless the update is forced.

For IK, the target is in reach, so both segments should keep a length of 0.5, the pole should push the elbow forward, and clamped should be false. An out-of-reach target should stretch the chain straight and report clamped. A chain that is not parent-to-child should yield an empty result. For ground contact, calling Ground before installing should throw GROUND_CONTACTS_NOT_INSTALLED. After installing, a terrain height of 0.3 should put the foot target, the observed position and the ankle at 0.3, and passing false should clear the observations. All of this relies on RecordingHost exposing Height, Queries and Calls and answering presentation_finish, which still needs a look before I rely on it.

The mesh batch test registers the same model twice to check for duplicates. The transparent and skinned parts should be left out. Parts at x = 1 and x = 2 share one cell and the part at x = 30 gets its own. After moving that part to (5, 0, 5), the first bucket should show 3 visible and the second 0, and Clear should remove every child. The drop test pins the 0.36 m bob, the quarter-way flight at half of 0.3 s with 60 % scale, and a KeyNotFoundException for a row without "p". The camera theory checks the priority order: focus first, then selection, then centroid.

The counter test asserts the key set, that allocated bytes grow after a 100 KB allocation, that the clock reads are ordered, that the preparation counter increments, that shader_compiles reads -1, that an unknown counter name throws, and that the managed-reference line is present. The crash test writes through DomainFailure using a unique boundary. It reads user://logs/managed-crash.log immediately and expects exactly one signal after two frames. The file also needs the System.IO and Linq usings available.